When several OAuth2 SMTP senders are created with different timeouts, every sender's token requests end up using the timeout of whichever sender was constructed last. Each sender should use the timeout it was configured with, so one configuration no longer silently changes another's behaviour.

Today CSmtpOAuth2Sender keeps its HttpClient in a static readonly field, and the constructor sets HttpClient.Timeout from TimeoutMailerInSecondi. Because that one client is shared by every instance, each new sender overwrites the timeout for all the others. The existing comment admits this. Setting Timeout on an HttpClient that has already sent a request probably also throws, so a second sender built after a first one has fetched a token could fail outright. I'm making the field a per-instance readonly field and rewriting the comment to match. Keeping the shared client and passing a per-request cancellation timeout would also work. But per-instance clients are simpler, and each sender then owns its setting.

The trade-off is one HttpClient per sender, which is never disposed. That is probably acceptable, since senders are few and long-lived. Other code that may reach the static field by class name still needs a look. A test should build two senders with different timeouts, check that each keeps its own, and check that constructing one after another has already made token requests does not throw.